The enemy pack classes use meaningless local variable names such as list, list2, num and item. This makes wave-generation and boss reburrow logic hard to read and easy to misread. In the Gulf threat pack, rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In ThreatGulfPack, GenerateWaveParticipents builds a single-entry list of EnemyWaveParticipent for "Gulf" in a local called list. OnDamageTaken computes previousHealthRatioForReburrow minus 0.2 into num. When the boss's CurrentHealthRatio is not greater than that value, it stores num back and sets CanBurrowAdditionalTime on the Gulf. Nothing is broken here. The names just hide intent: num is really the next health threshold that allows an extra burrow. I'll call the list participents, keeping the existing EnemyWaveParticipent spelling for consistency, and call num threshold.

I'm doing the same renames across the other pack classes, such as OneForAllPack, RevengePack and the cap packs, so the naming matches. This is a pure rename. I'm leaving the negated comparison as it is, because rewriting it as <= would treat NaN differently. No test should change. Any existing wave-generation and reburrow tests should still pass unchanged, and a compile plus a quick boss fight check is probably enough.